The tab view model repeats the same teardown in four places: switching to a PDF reader, switching to an EPUB reader, returning to the library, and disposing the tab. Each place saves reading progress for the current readers and then disposes them. Because the copies are separate, they have already drifted in order and in their comments, and a future edit could easily save on a disposed reader or skip a save. I want one consistent teardown rule that every one of these paths follows. Behaviour should not change: progress is still saved before disposal, and the mode flags and title are set as they are now.

Right now SetReader, SetEpubReader, ResetToLibrary and Dispose each call SaveProgressNow and then Dispose on Reader, and the same pair on EpubReader. In SetReader both pairs run back to back. In SetEpubReader and ResetToLibrary the Reader pair runs, then Reader is nulled and IsReaderMode is cleared, and only after that does the EpubReader pair run. Dispose mixes the nulling in between the pairs as well. The result is correct, since each reader is always saved before it is disposed. But there are four copies with three differently worded comments, and that is how a save step gets dropped in one path.

I'll pull the four calls into one private helper, SaveAndDisposeReaders. It does Reader save, Reader dispose, EpubReader save, EpubReader dispose, in that order, and the comment about saving before disposing goes on the helper. Each caller keeps its own nulling and flag handling. The helper only tears down, because the callers do different things afterward. SetReader assigns the new Reader but clears only EpubReader and IsEpubMode. SetEpubReader clears Reader and IsReaderMode. ResetToLibrary clears everything. Dispose only nulls the references after unsubscribing from _loc. Putting the null assignments or flag changes in the helper would blur those differences.

One small reordering comes with this. In SetEpubReader and ResetToLibrary, the EpubReader is now saved and disposed before Reader is nulled and IsReaderMode is cleared, where before it happened after. Those are separate objects, so this probably doesn't matter. It is still worth checking whether any property-change handler reacts to IsReaderMode in a way that touches the EPUB reader.

Tests should check that each of the four entry points calls SaveProgressNow before Dispose on every non-null reader, and that null readers are skipped. They should also check that the flags and Title end up the same as before.